Some names and lookups in the game setup and win-check code are misleading or redundant. In `CheckAllBallsPoted`, the flag `noEnemyBall` is set to true when an unpotted enemy ball is found, which is the opposite of what its name says. Level setup also fetches `LevelData` separately from the level it already has. Tidy these so the code reads correctly, without changing gameplay behaviour.

In `CheckAllBallsPoted`, the code loops over `balls`, skips `whiteBall`, and sets `noEnemyBall = true` on the first ball whose `Ball.poted` is false. It then returns `!noEnemyBall`. The logic is right, but the name says the reverse of what the flag means, so anyone reading the return has to invert it twice. I'm renaming it to `enemyBallLeft`. The loop, the `break`, and the negated return stay exactly as they are, so the result is unchanged: true only when every non-white ball is potted. An empty set of non-white balls still returns true.

In level setup, `level.GetComponent<LevelData>()` is stored in a local and then used for `whiteBallPos`, `tries`, `UpdateTablePots` and `tableGraphics.UpdateGraphics`. The `level` reference already exposes those members, probably because it is itself the `LevelData`, so I'll use it directly and drop the local. I should check that `UpdateGraphics` accepts that type. The same clean-up is going into `LevelData` (`foundIndex` becomes `potType`) and `PlayerData` (`choosenQuestIds` and `rng`), so the naming is consistent across files. None of this should change behaviour. A test should confirm that the white ball position, `maxTries` and pot types after level start match the level's data, and that `CheckAllBallsPoted` flips to true only once the last enemy ball is potted.